The serial-port code across the project's windows spells out fully qualified names such as System.IO.Ports.SerialDataReceivedEventHandler where the namespaces are already imported. This makes the code noisy and inconsistent. Use the short names so the handlers read cleanly, with no change in behaviour.

In this window, comm_DataReceived takes a System.IO.Ports.SerialDataReceivedEventArgs. Button_Read_Parameters_Click detaches and then reattaches the handler with new System.IO.Ports.SerialDataReceivedEventHandler(this.comm_DataReceived). Other files do this too, and also use System.Environment, System.Convert, System.Reflection.Assembly and the fully qualified LineGraph type. This is purely a readability cleanup. I drop the namespace prefix and keep the -= then += pattern exactly as it is. That pattern is what stops the handler being attached twice when the button is pressed again, and it still compares delegates by target and method.

The catch is that the short name only compiles if System.IO.Ports is already imported with a using directive in this file. The SerialPort field probably means it is, but I need to check the using block and add it if not. I also need to look out for any clash with other imported namespaces. No runtime test applies. A clean build plus one parameter read that still fills the text boxes confirms nothing changed.